The error reporter's HTTP tests run their own small listener. It serves one request, binds a port picked up front, and hands the request body back through a task. In the delivery-failure test, that listener is started halfway through and closed only at the very end, so a failed assertion leaves it running. Another tests project already has a local web server that records requests. These tests should use that shared server so there is one way of faking an HTTP endpoint. The listener must be released on every path, and the tests should stay simple and synchronous.

Right now the error reporter tests carry a private `Serve` helper. It creates an `HttpListener` on a port taken from `FreePort()`, handles exactly one request on a task, and returns a string made of the method and content type joined by a space, then a newline and the body. `StoredReportIsSentAsMultipartForm` is async only because it awaits that task and then splits the string back apart. `NewReporter` takes a port and builds the request URI by string concatenation.

`ReportNotDeliveredRaisesReportFailed` is where the helper hurts most. It loops over two cases. In the first, nothing listens on the port. In the second, it calls `Serve` on the same port, ignores the returned task, and keeps the listener in a local that is closed after the loop. If any assertion fails inside the loop, `server.Close()` never runs and the listener stays bound for the rest of the run. There is also the usual gap between `FreePort()` returning a port and the listener binding it.

The tests already have a web server for 127.0.0.1 that records each request (method, URL, headers, body) and answers with whatever its `Answer` function gives. I plan to reuse it here instead of keeping a second, weaker version. Its header comment says it is for the services tests, so I'll reword that to say it is for the tests in general, since it is now shared. This project also needs to compile against it: a `using Services.Tests;` plus whatever project reference or linked file makes that type visible, which still needs a look. Exposing it from a small shared helper would also work, but reusing it keeps one implementation.

With that server, `NewReporter` takes a base `Uri` and resolves `"report/"` against it. That resolution only appends if the base ends in a slash, so I need to check that `BaseUri` does. For the unreachable case I'll build the URI by hand with a trailing slash and keep `FreePort()` just for that. The failure test then iterates over two URIs, the dead one and the live server answering 500. The server sits in a `using` around the loop, so it is disposed whether or not an assertion throws. The multipart test uses a server answering 200, inside a `using`, and becomes a plain `void` test. It reads `server.Requests.Single()` and compares method plus content type against `"POST multipart/form-data; boundary=nextPART"`.

There are a couple of edge cases. `Single()` deliberately asserts that exactly one request arrived, so a retry or a duplicate send would fail the test, which I want. The test now reads the recorded request right after `ReportSent` fires. That is only sound if the server records the request before it sends the response, so I'll probably confirm that ordering. The body must also come back as text with CRLF line ends intact, because the field parsing splits on `"--nextPART\r\n"` and checks the closing `"\r\n--nextPART--\r\n"`.

What the tests should still pin down stays the same. A stored report is posted as multipart form data with the fixed boundary, and `ReportSent` carries the same report instance. Both an unreachable host and an error status raise `ReportFailed` with a `WebException` and never `ReportSent`. The only difference is that the server is now the shared one and is always cleaned up.